When a test step crashes on the main thread, the Android test harness in DalnoZa.Tests.Start lets the exception escape the main loop. The cleanup then never runs: the activity is not paused or stopped, the main looper is not re-prepared, AppService.Current is not reset, the sync end is not signalled, and the app-data environment variable is not restored. Later tests then run against leftover state. Cleanup should happen even when the loop ends this way.

Right now the harness posts an async lambda to the main looper. Its finally block calls CallActivityOnPause and CallActivityOnStop and quits the looper. After Looper.Loop() returns, the harness calls PrepareMainLooper, nulls AppService.Current, calls AppTests.SyncEnded and restores the environment variable. If something thrown on the main thread ends Looper.Loop() by propagating out of it, that later code is skipped. The activity stop may also be skipped, because the posted finally may never run if the crash happens before the steps finish.

I'll wrap Looper.Loop() in try/finally and do the teardown there. Pause/stop can now run on two paths, so I'll move it into a local Stop function guarded by a flag. That way the normal path, which stops from the posted finally, doesn't pause and stop the activity twice. A test should throw from the main thread mid-steps and check that the environment variable and AppService.Current are reset and that the next test starts cleanly.